The time entry form should show DESCRIPTIF DEMANDE and COMPTE RENDU only when the entry belongs to an internal activity, not to an ordinary intervention. A report typed there has to reach the server as the activity's own report. Nothing in the intervention sheet's tests covers this today. The time entry tests check headings only, so a regression would go unnoticed. It could show the fields on an ordinary intervention's entry, hide them on an activity's, or drop the typed report before sync. Add coverage for both cases and the round trip to the server.

InterventionSheetTests already walks the intervention sheet from sign-in. It covers the status badge, the Formulaire tab, field rules, creating from the list's plus, and the Pointages headings. The heading test checks the labels and that ITV1's DescriptifDemande is stored. No test looks at the description fields on the time entry form itself. The form probably decides whether to show them from the parent intervention's type, but I still need to look at how that rule is written. I want a test that fails if that rule or the save path breaks, and the class summary should mention descriptions alongside headings.

For the setup I add ITV9, an intervention typed TYPE_INTERVENTION#ACT (an internal activity), with one time entry PTG9 of type TYPE_MOUVEMENT#T40 charged to it. The script opens the favourites and the in-progress list, then ITV9, Pointages, and the entry. It waits for the editor at position 20, types a report, saves, and waits for the saved message. It then goes back to ITV1 and opens its entry the same way, waiting until the Enregistrer button is on screen. Ending on ITV1's entry is deliberate. The first form legitimately contains DESCRIPTIF DEMANDE, so the negative check must look only at screens after the last "Pointage (FormPointageView)". SignedIn.After does that scoping. If I asserted on all screens, the first visit would make the check meaningless. Waiting for the button makes sure the last form has fully rendered before the capture ends, so an absent label really means it is absent.

The positive check is that "label: COMPTE RENDU" appears. The persistence check runs Sync(4) and reads ITV9's DescriptifCompteRendu from the stored Intervention.json. This shows the text typed on the time entry lands on the activity record, not on the entry, and survives sync. I use "Thermocouple remplacé, essai OK" so an accented character also has to survive.

The fragile parts are the position indices: 5 for the in-progress list, 6 for ITV9, 10 for ITV1, 3 for the entry, and 20 for the editor. They depend on list order and form layout, which is why each tap waits for a labelled "until" first. If production code already behaves as described, only this test file changes. If the assertions fail, the visibility rule or the save mapping needs fixing.